When the HttpClient handed to TeamtailorCvUploadService hits its own Timeout during a CV upload, the service throws instead of returning a failed result, because a timeout surfaces as an OperationCanceledException. Callers that never cancelled then get an unexpected exception rather than a result with an error message. A client timeout should come back as an unsuccessful upload result whose message mentions the timeout. Only a cancellation the caller actually requested through its own token should still propagate as an exception.

Today UploadCandidateCvAsync wraps the transient upload and CreateUploadAsync in a try block. Any OperationCanceledException is caught and rethrown so the general catch (Exception) does not turn it into a failed result. The trouble is that HttpClient reports its own Timeout as an OperationCanceledException too, probably a TaskCanceledException carrying a message about HttpClient.Timeout. So a timeout escapes as a throw even though the caller's token ct was never cancelled.

The smallest fix is an exception filter on the existing catch that rethrows only when ct.IsCancellationRequested. Anything else, including the timeout, falls through to the general catch, which already builds a failed result from the exception. I'm choosing this over catching TaskCanceledException separately or inspecting the inner TimeoutException, because the rule I care about is simply "did the caller ask to stop." The filter states that directly and does not depend on how HttpClient wraps its timeout. I'll reword the comment so it says why a timeout is not rethrown. There is one edge case. If the caller cancels at about the same moment the client times out, the filter sees the token as cancelled and rethrows, which is the right behaviour.

The test needs a handler that never answers and ends only when its token is cancelled. Then I can drive both paths. An HttpClient with a short Timeout should produce a result with Success false and an ErrorMessage containing "HttpClient.Timeout". That assumes the general catch passes the exception message through, which I should check. An HttpClient with no short timeout, given a CancellationTokenSource that fires after a short delay, must still throw an OperationCanceledException.